The fiscal-registration result model declares its own device type and its own agent-sign type, while the request side uses the shared ATOL registration-info container and the core eAgentSign enum. The duplicates drift out of sync. Registration results should be read back with the shared types, so request and result agree.

Today FiscalRegistrationDocumentResult stores its "device" section as FiscalRegistrationDevice, and FiscalRegistrationOrganization stores "agents" as a local AgentSign?. The builder in FiscalRegistrationExtensions is moving to AtolRegistrationInfo for DeviceInfo and to Melmebex.Core.Enums.Devices.FiscalRegister.eAgentSign? for Agents. If the result model keeps the old types, the two sides no longer share a type and the project probably fails to compile. The builder already casts form.Parameters.Agents to eAgentSign? and keeps the default-to-null rule, so the result property should be eAgentSign? as well. I use fully qualified names so I don't need new usings that could clash with nearby types.

The JSON property names "device" and "agents" stay as they are. The real risk is the property names inside AtolRegistrationInfo, such as RegNumber, BSO, Exise, PaymentsAddress and FNSUrl, and AutoMode, which is now a bool. Their JsonProperty names need checking against what the service sends. A test should round-trip a registration document and confirm that device fields and agents serialize and deserialize as before, with agents left null when the form has the default value.